The dashboard contract claims every summary carries a cash session and every chart point carries a label key. Neither is always true: a summary can come back without an open cash session, and some points have only a plain label. The types should honestly allow both absences.

Today `DashboardSummary` declares `CashSession` as a non-nullable `DashboardCashSession`, and `DashboardChartPoint` declares `LabelKey` as a non-nullable string. With nullable reference types, that promises callers a value that probably is not always there. When no cash session is open, or a point is built from raw data with no translation key, nulls get through anyway. Consumers then trust the annotation and skip the check. I'll mark both as nullable so the compiler makes every consumer handle the missing case. I won't invent an empty session object or a placeholder key, because that would hide the real state from the UI.

`DashboardChartPoint` is also declared in another place, and that copy must change the same way or the two contracts drift. A nearby comment says a related record is materialised through Dapper by parameter order and types. Adding `?` to a reference type changes no position, and it probably leaves the materialisation alone, but that still needs a look. Every consumer of `CashSession` and `LabelKey` needs review, falling back to `Label` when the key is null. Tests should show that a summary with no cash session serialises and renders, and that a point with a null `LabelKey` shows its `Label`.